When a full ISO date-time string carries an explicit offset or "Z", the date we extract is sometimes a day off, depending on the server's time zone. The extracted date should match the calendar date written in the string.

Right now, after the exact-format attempt, the fallback uses DateTime.TryParse with AssumeLocal and hands the result to DateOnly.FromDateTime. When the input has an offset such as "Z" or "-05:00", DateTime.TryParse converts the instant into the machine's local time. A value written late in the evening at one offset can land on the next or previous day locally, so the DateOnly no longer matches the date in the text. Parsing with DateTimeOffset.TryParse keeps the offset exactly as written, and taking its DateTime property gives the clock time at that offset. The date part is then the one in the string. AssumeLocal still applies only when no offset is present, so offset-free strings should resolve to the same date as before. I am choosing this over adjusting DateTimeStyles on DateTime.TryParse because styles like RoundtripKind still convert non-UTC offsets to local time.

I still need to check that DateTimeOffset.TryParse accepts every style flag in the combined mask and does not reject one with an exception. A test should run under a non-UTC time zone with inputs near midnight, one with "Z" and one with a non-zero offset, and assert that the calendar date in the string is what comes back. It should also check that a string with no offset gives the same result as before.